The reports page builds its filter query string from the search term and dates only. A user who narrows the report by store, transaction type or payment status and then exports or follows the link gets unfiltered data. Those selections should carry through as well.

The method that assembles the filter string collects `key=value` pairs into `filters` and joins them with "&". Today it adds `searchTerm` (URL-escaped) and, per the comment, dates in yyyy-MM-dd form. The page also has `_selectedStoreId`, `_selectedTransactionType` and `_selectedPaymentStatus`, but they never reach this string. So whatever consumes it ignores the store, type and status the user picked.

I'll follow the same append-if-set pattern rather than restructure the builder. `_selectedStoreId` and `_selectedPaymentStatus` are nullable, so I add them only when `HasValue`. The transaction type is a free string, so I check `IsNullOrEmpty` and escape it the same way as `searchTerm`. The payment status value is written with its default string form, probably an enum name. I still need to check that the receiving endpoint binds these parameter names and that form. A test should confirm that each filter appears only when set and that a transaction type with special characters is escaped.